In the double list box control, the symbol dialog and the attribute display dialog are opened modally and then left undisposed once the user closes them. Each time the user opens one, its window resources linger until garbage collection. These dialogs should be released as soon as their result and text have been read.

Right now, depending on the attribute type, the handler creates either a SymbolDialog or a second dialog, the one held in udd. It shows it with ShowDialog(this), reads the result and the text through GetText(), and then lets the variable go out of scope. A form shown modally is not disposed when it closes, so each open leaves a window handle and its controls waiting for the finaliser. The fix is to call Dispose on each dialog once GetText has returned. That way the text is read while the form is still alive, and the later check of dlgresult and txt against string.Empty only uses local values.

A using block would be tidier and would also cover an exception thrown by GetText. An explicit Dispose after the read is the smallest change here, though, and it fits the way each branch is written now. I should check GetText to be sure it copies a string and does not hand back anything that depends on the form after disposal. A test should open each dialog, confirm the returned text is still used after the dialog is closed, and check that the dialog instance reports IsDisposed.